Several server request handlers refuse a bad request by sending the error object back through the normal response callback. A caller that only reads that callback gets the refusal as if it were a real answer and may go on using it. Opening a chest with the wrong key is one example, and so are upgrading a slot and combining an item that isn't there. The same happens with crafting an unknown recipe, upgrading a trait path or building, and a few message and hero requests. These refusals should reach the caller only through its error callback, and the handler tests should make sure of this.

Today, when one of these handlers rejects a request, it builds an object with the error key and passes it to `request.HandleResponse`. That is the same call used for a good answer, so the caller's success callback fires with the error in it. The inventory handler does this in three places: the slot upgrade with its "cannot upgrade" text, the chest opening with "cannot open chest … with key …", and the combinable item with "no combinable item …". Each of those should go through `request.TryHandleError`. The crafting, message, family-tree, building and hero-sacrifice handlers probably do the same thing and need the same change. So does whatever serves the request named `s28322`, whose name is unclear to me.

I could make `HandleResponse` check for the error key and reroute the answer by itself. That would be one central change, but it would alter every handler at once. Some test cases keep expecting only that an error comes back, such as the arena restart, the slot upgrade price, the skill upgrade and the second crafting case. I don't want to change their behaviour quietly. It is cleaner to decide in each refusal branch that this is an error and to say so explicitly.

The existing test can't tell the two paths apart. Its `Ask` helper probably returns whatever comes back on either path, so the test only checks that an "error" field shows up. I'll keep `Ask` for the good request. For the mistake, I'll call `GameServer.Send` directly with two callbacks. The success callback sets a flag and stores the message. The error callback only stores the message. After `Engine.Run(1)` the test checks that the stored message has an error. A new optional argument, false by default, marks the cases that must be refused on the error path only. For those cases the success flag must stay false. The other cases keep the weaker check, so the method still works for every row.

There are edge cases. If nothing answers, the stored message stays null and the test fails with a null dereference rather than a clean assertion. That still counts as a failure, which is acceptable. The word "Try" suggests the method may do nothing when no error callback is registered. I still need to look at what it does then, and whether any in-game caller sends these requests with only a success callback. The null payload case stays covered, because a null string still becomes a null JObject before sending.

The test should pin down each flagged refusal: chest opening, the unknown recipe, the message request, the trait path, the building upgrade, sacrificing a missing hero through `request-name`, and the `s28071`/`s28322` pair sent with a bogus receipt value. Each must arrive on the error callback with an error field and must never touch the success callback. The good request in each row must still answer with its expected key and no error.